The Blowfish helper's Encrypt and Decrypt methods are harder to read than they need to be. The local holding the encoded key is called `inputCypher`, which suggests it holds ciphertext rather than the key. Both methods also store results in temporaries only to return them. I want both methods cleaned up so they read clearly. Their behaviour and return values must stay exactly as they are.

Decrypt and Encrypt both build an ASCIIEncoding and encode the static `key` into a byte array named `inputCypher`. They pass that array to the `CalvoMex.VOB.Blowfish` constructor and then run Decrypt or Encrypt on the data. The name is misleading because the array is the key material, not a cipher input. I'll rename it to `keyBytes` in both methods so the two stay parallel. Decrypt assigns the decrypted bytes to a temporary before turning them into a string, and Encrypt reassigns `inputBytes` to its own encrypted output. I'll return those expressions directly instead. This tidying matches the same kind of cleanup going on in the utility classes, where single-use locals are being inlined and misnamed parameters such as `accObj` renamed.

This is purely a naming and inlining change. The early `return null` guard in Decrypt stays as it is, and so do the encoding, the key source and the call order. A round-trip test is the useful check: encrypt a sample string, decrypt it, and confirm the original comes back. Bytes produced by Encrypt should also be compared with output saved from before the change, so data already encrypted on disk still decrypts.